When a layer rename is undone or redone, the layer list can keep an old name if the name box already holds the text the step restores. This happens, for example, when two layers share a name. The list and the scene then disagree. After each undo and redo, the list should show the scene's names.

Today the undo and redo handlers call UndoRedoManager.Instance.Undo or Redo with m_bIgnoreUndoRedoHandler set. They rely on the rename step setting tbLayerName.Text, so that tbLayerName_TextChanged fires and updates the list entry. When the box already holds the text being restored, no TextChanged is raised and the list stays stale. This happens with two layers both called "Water", where undoing the second's rename gives back "Water" while the box shows "Water". My fix is to call tbLayerName_TextChanged directly after the manager's Undo and Redo, rather than change each step to force the event. The handler is probably harmless when nothing changed, but its behaviour with no layer selected still needs a look.

The rename test should then use two layers with the same name. It should undo back to "Water", "Water" and check that Listed matches Names. It should redo, deselect the list, undo, and check again. Separately, the mask step's Redo now also resets MaskDumper, and the eraser test gains an empty stroke between undo and redo.